The COM wrapper class that exposes `ShowEditor` gives managed callers no `Name` or `Description` members. The underlying object has them, but C# code can't read or set them without falling back to late binding. Callers need `Name` to be readable and writable and `Description` to be readable.

Today the class ends with the extern `ShowEditor` method, which takes `AutoCompleted` by reference and an optional `LormeVio.CProperties` argument. Nothing else declares a name or description, so a caller that wants to label or describe the editor has nothing typed to call. Related interop types in this effort are also gaining typed property declarations, for example a culture's `Name` and `DisplayName` and the application's `Database` and `Settings`. In some of them, paired `get_X`/`set_X` methods are being folded into C# properties.

I'll declare `Name` as a get/set property and `Description` as get-only. Both will be `public virtual extern string`, with each accessor marked `MethodImpl(InternalCall, MethodCodeType.Runtime)` to match `ShowEditor`. I'm using properties rather than separate accessor methods so callers get normal syntax. I still need to check that the member order and dispatch IDs line up with the COM interface this class implements; probably that interface needs the same two properties. A test should confirm that both properties are present on the type, and that `Description` has no setter.